In the appointment check that compares the selected date with today, the result sits in a variable called `compare3`. The name does not say what it holds, which makes the state rules hard to read. Rename it so the intent is plain, with no change in behaviour.

This method builds an `Appointment` through `InstanceItemObject` and stores `DateTime.Compare(app.ADate, DateTime.Today)` in `compare3`. Two rules use that value. State 1 is refused with label 265 when the result is greater than zero, meaning the date is after today. States 0 and 2 are refused with label 388 when it is less than zero. The name `compare3` hints at a numbered series of comparisons that the code does not explain. A reader has to go back to the assignment to learn that it is the date-versus-today result.

I am renaming it to `compareToToday` at its declaration and at both places it is read. The comparison, the operators, the state checks and the messages stay exactly as they are. The variable is local, so nothing else in the project needs to change. Behaviour is identical, so the existing tests for the state and date rules still apply. Today's date passes both checks, which is worth pinning down in a test if one does not exist.